Across several pages, entry text is checked against and reset to zero written as `0.ToString()` instead of the plain text "0". It hides that the value is a fixed string and makes these simple checks harder to read. All these spots should read as the plain text "0", with no change in how the app behaves.

In this file, the `rp.Text` and `rt.Text` checks skip the `Int32.TryParse` step when the text equals `0.ToString()`. The `txtRetailVol` focus handler clears a field that shows that value. Its unfocus handler writes it back when the field is blank or a single space. Calling `ToString` on an integer zero gives "0", so the call only adds noise. It also makes a reader wonder whether the value could vary, when the nearby comment already speaks of "the exact text "0"". I'll use the literal directly. A shared named constant would be more ceremony than a one-character string needs.

Edge cases stay as they are: "00", " 0" and null still fail the equality, so they behave exactly as today. The same swap has to happen in the other pages' focus, unfocus and comparison code, and I'll drop the redundant `(Page)` casts there too. Tests should pin the focus and unfocus round trip: a field showing "0" clears on focus, and blank or single-space text becomes "0" on unfocus. They should also confirm that "0" still bypasses the parse.